When I tap the QR code tool on a CP printer's paper, it just switches the QR code editor on. It neither opens the page's existing QR code nor lets me type an address when the page has none. Tapping it should edit the page's QR code if there is one, and otherwise start URL entry. Only http and https addresses should be accepted, and the code should be printed once it has an address.

Today the QrCode case in the operation-item switch does nothing but set QrCodeSettingDataSource.IsEditQrCode to true. It never tells the data source which QR code item it is working on. Because of that, tests end up building a QrCodeItem by hand and driving UrlText and OnUrlEditOkCommand directly instead of going through the menu. What I want is for the case to branch on currentItem.GetQrCodeItem(). If the page already has a QrCodeItem, I hand it to QrCodeSettingDataSource.QrCodeItem so that item is the one edited. If it doesn't, I set SettingMode to QrCodeSettingMode.UrlInput. I am relying on the SettingMode handler to add the new item to the page, so that part of the data source still needs a look to confirm it does that.

The test should start from a CP2ndG printer and tap "QrCode". It should check that an empty address, a bare host, ftp and mailto each bring up the invalid-URL dialog and leave UrlString empty. It should check that http and https addresses are kept with no dialog, that tapping "UrlInput" reopens editing, and that the printed bytes differ from the plain print afterwards. The test must restore the printer type when it finishes.